In the code that adds or modifies appraisal evaluation relationships, each selected item is split on '~' into a local array named `strArray`. The name says nothing about what the array holds, which is an employee ID at index 0 and a display name at index 1. Readers have to trace back to the split and guess what index 0 and index 1 mean. The local should be renamed so its purpose is obvious. Behaviour, messages and results must stay exactly as they are.

Today both branches take a selected item, split it on '~', and store the parts in `strArray`. The add branch loops over `count` items. It passes `new Guid(strArray[0])` to `AddSurveyType`. When the result is "2" (already exists) or "0" (added), it puts `strArray[1]` into the localized message. The modify branch splits `selectItems[0]` and calls `ModifyEmpSurveyType` with `surveySeq`, `Sequence`, `CheckerID` and `CheckMainID`. It uses only `strArray[1]`, in the duplicate message. So index 0 is the evaluator's ID and index 1 is the evaluator's name. The generic name hides that, and the two meanings are easy to mix up in format calls that already take several positional arguments.

I'm renaming the local to `idAndName` in both branches. I'm keeping the array itself rather than splitting it into two named strings. That way the change stays a pure rename: every index access stays where it is and keeps the same position. The risk of changing behaviour is essentially zero. Unpacking into separate variables would read a little better. But the modify branch never uses index 0, so it would need its own special handling there.

Nothing outside these two local scopes refers to the variable, so no other code needs to change. Because the rename is purely mechanical, a test only has to pin down that nothing changed. The success and duplicate messages in the add loop should still show the name from the selected item. `AddSurveyType` should still receive the parsed GUID. The modify branch's duplicate alert text should be unchanged.